The channel window, the business layer and the graph list each test "is a graphic selected?" against a different enum: out-side in one place, a NULL position in another, a TPP null in a third. The selection position field can only be of one type, so these checks are inconsistent and do not agree on what "nothing selected" means. I want one shared position type for a point on or in a graphic, with one clear "none" value, and every selection check to use it. Context menus, locking, area-image toggling and temp-diff layer removal must keep working as before.

In this control every handler that needs the selected chart first checks `dwg.m_ModifyInfo.m_position` against `ChartSelectPosition.OutSide`. These are the menu-enable logic, the temp-diff check, the early return in the layer-menu setup, the sn collection, the area-image toggle, the chart lock toggle and the temp-diff layer removal. Other parts of the code ask the same question with `Position.NULL` and with `TPTPosition.TPP_Null`. Those are three different enum types compared with one field. C# does not compare values of two different enum types, so at most one of these forms fits the field's real type. The three names are also a sign that the hit-testing code has no agreed vocabulary.

The cause is that there is no single type for where a point lies relative to a graphic. I am introducing one enum that lists every handle and inside region for each shape kind. It covers point, line ends and on-line, the vernier, the circle's four extremes and its inside, the rectangle's corners, sides and inside, polygon and polyline points, sides and insides, and the inside of a description. Its first member, `Null`, means "not on any graphic". I prefer this to picking one of the existing enums and spreading it around. `ChartSelectPosition` only frames things as outside versus selected, and the other two look tied to particular tools. A neutral type that names each drag target also serves the drag code, not just the selection test.

The meaning has to carry over exactly. Every place that used to test "!= OutSide" now tests "!= Null", and the early return becomes "== Null". This only holds if the code that sets `m_position` stores `Null` whenever a click lands on nothing. So the hit-test and reset paths need a look, to confirm that nothing writes some other value for an empty hit and that a new `m_ModifyInfo` starts at `Null`. Since `Null` is the first member it is the default value, which helps.

There is also an edge case about `sn`. The comment near the menu logic says `sn` must be a key in `dg.chartInfoDic` whenever the position is not the none value, or the indexer throws. The temp-diff check guards with `ContainsKey`, but the lock toggle, the area-image toggle and the layer removal index directly. After the retype, that invariant has to hold for `Null` just as it did for `OutSide`. The other files that compare against `Position.NULL` and `TPTPosition.TPP_Null` have to switch to the same value. Any remaining uses of the old enums, for example in switch statements over handle positions, probably need to move as well.

A test should pin down a few behaviours. Right-clicking empty space leaves the position at `Null`. In that case the lock menu item is not enabled through the selected-chart branch, no dictionary lookup happens, and the layer-menu setup returns early. Selecting a chart gives a non-`Null` position whose `sn` is in `chartInfoDic`. Toggling the lock then stores the flag on that chart, and removing a temp-diff layer uses that chart's `LayerId`.